The DPI-scaling and centring arithmetic in the pane's painting and mouse hit-testing code is cluttered with conversions that do nothing: explicit float casts and Convert.ToInt32 calls wrapped around values that are already integers. They suggest rounding that never happens, which makes the layout maths hard to read and review. Tidy these expressions so the intent (scale by DPI, centre with integer division) is plain. The position and size of every icon, check box, delete button and hover area must stay exactly the same at every DPI setting.

Right now GetSizeFromDpiInt(Graphics, int) computes (float)BaseSize * ((float)g.DpiX / 96) and then rounds it with Convert.ToInt32. Around it, the header paint code, the tree cell painting and the mouse move and click handlers build rectangles with expressions like Y + Convert.ToInt32((Height - scaledHeight) / 2). In each of these the inner value is an int minus an int, divided by the int literal 2, so C# already does integer division and truncates. Convert.ToInt32 then takes an int and returns it unchanged. The wrapper reads as if it rounds a fractional half, but it never sees one.

The same goes for the casts in GetSizeFromDpiInt. DpiX is already a float, so DpiX / 96 is float division with or without the cast. Multiplying an int BaseSize by that float promotes BaseSize to float implicitly. Dropping both casts gives the same float, and the final Convert.ToInt32 on that float stays, because that is the one place where real rounding happens. I keep it on purpose.

I could go the other way and make the centring really round, for example by dividing by 2.0 so Convert.ToInt32 gets a fractional value. That would shift some icons by a pixel when the free space is odd, and it would change behaviour. The comments in the header paint code and the check box section describe the current layout, and the hover code must keep agreeing with the painted geometry. So the goal is a pure no-op simplification: remove the dead conversions and keep the integer division as the visible rule.

The edge case that needs care is a negative difference, when a scaled skin part is taller than the cell or caption it is centred in. Integer division truncates toward zero in both forms, so a result like -3 / 2 stays -1 either way. Another is an odd difference: the extra pixel still goes below or to the right, as before. The check box paint path uses a fixed, unscaled size of 12, while the hit-test paths use GetSizeFromDpiInt(12). I leave both as they are, since only the redundant wrapper goes from each.

Nothing else in this file needs to change for this. The other GetSizeFromDpiInt overload, the one that takes only an int and is used in the mouse handlers, probably has similar casts and still needs a look, but I'm not touching it here. I'll keep the arguments and operand order of every rectangle constructor the same and change only the wrapping, so a reviewer can check each expression side by side.

A test should check that the geometry is identical. For GetSizeFromDpiInt, it should compare results at 96 and 144 DPI for a few base sizes, including 8, 10, 12 and 16, and check values the comments state, such as 30 at 96 DPI growing to 45 at 144. For the centring, it should cover even and odd height differences and a negative difference, and assert the same Y offsets as truncating integer division. A check that the hover rectangle for the CheckBox column matches the click rectangle, before and after, would catch any accidental drift between the two handlers.